The planner has no figure for German public debt (federal, state, municipal and their extra budgets, owed to the non-public sector). Projections and displays need the debt level that is published at mid-year for a given year. Years outside the known range should still return a sensible value.

In the class just above, the public static lookups take a year and return a value. One sits right before the end and returns C(jahr). None of them gives the national debt. The official debt level is published with a delay, so the figure "known" in a given year is the level at 31 December of the previous year. That is why I index the table by jahr − 1. I hold the year-end levels for 2010 through 2024 in billions, rounded the way the Statistisches Bundesamt publishes them, and multiply by 1000 so the result is in millions of euros like the other amounts.

Years before 2011 would land before the table, so I clamp them to the first entry. Years after 2025 clamp to the last entry, so forecasts keep the last known level and never run off the array. I use a local array in the method and keep it away from the shared tables.

A test should check these cases:
- 2011 returns 2,011,700.
- 2025 returns 2,509,300.
- 2000 equals 2011.
- 2040 equals 2025.
- 2021 reflects the 2020 jump to 2172.6.